The async completion callbacks in this web service client proxy check and raise members with unclear short names (ay, az, ba through bi) instead of the completion events that callers subscribe to, such as fwwbget_routeCompleted, fwwbsbasedataCompleted or fwwbscostcCompleted. Async results for these operations probably never reach subscribers, or the proxy does not build. Each callback should notify its matching public completion event. The proxy types should also no longer be wrapped in the Facade namespace, in line with the sibling proxy files, so the client code compiles and behaves the same way across the service facade.

Each operation in this proxy follows one pattern. An async method hands a private callback, such as Onfwwbget_routeOperationCompleted, to InvokeAsync. When the call finishes, the callback checks a member for null and, if it is set, casts its argument to InvokeCompletedEventArgs and invokes the member with a typed completed-event-args object built from Results, Error, Cancelled and UserState. The member it checks and invokes is the problem. For fwwbget_route it is ay, for fwwbget_subcontractor az, for fwwbget_vehicle ba, and so on through bi for fwwbscostc. It is unclear what those names are meant to be. The event a caller would subscribe to carries the operation's name, for example fwwbget_routeCompleted.

If those short members are not the declared events, the proxy does not compile. If they are separate fields, subscribers to the named events are never told about completions. Either way the callback and the public event are out of step. The fix is to make each callback test and raise its own operation's Completed event: fwwbget_routeCompleted, fwwbget_subcontractorCompleted, fwwbget_vehicleCompleted, fwwblrevcpCompleted, fwwbsaddinfCompleted, fwwbsallcoCompleted, fwwbsbasedataCompleted, fwwbschpswCompleted, fwwbscldelCompleted, fwwbscolrqCompleted and fwwbscostcCompleted. I do not have to match each callback to the right event by hand, because the typed args class already names the operation. I should check that each event is declared with the matching handler delegate type.

I considered keeping the short members and wiring them to the events through add and remove accessors. That adds indirection to what should be a plain generated pattern. It also leaves the unclear names in the code. Raising the named event directly is the conventional shape for these proxies, and the sibling files are getting the same treatment (cs to fwwscredelCompleted, h to fwdhlwbcolCompleted, ch to fwwbsstorgCompleted). Keeping the proxies uniform makes them easier to regenerate or compare later.

The behaviour of the callbacks does not otherwise change. The null check stays, so with no subscriber nothing is raised and the outcome, including any error, is dropped, as the existing doc comments say. The args pass through unchanged. Several of those doc comments name the old members ("Nothing is raised when bc is null" and similar). Since they no longer match the code, they are worth rewording to name the event.

The other part is removing the namespace Facade wrapper, both the opening line and the final closing brace. The sibling files drop Facade and Facade.WBServices the same way. After this the proxy class and its args types live in the global namespace. The indentation stays as it is, which is harmless. What still needs a look is every caller that refers to these types as Facade.something or relies on a using Facade directive. Any partial class declarations of the same proxy in other files must also agree on the namespace, or they become two different classes. I also need to confirm that nothing else in the project defines types with these names globally, or there will be clashes.

A test should subscribe a handler to one or more of these completion events and drive the matching async call against a stubbed endpoint. It should assert that the handler fires exactly once with the expected Results, Error, Cancelled and UserState. A second case should complete a call with no subscriber and assert that nothing throws. A compile-level check that the proxy types resolve without the Facade qualifier would catch missed callers.